The SMAssignment model in SM.Models still imports the old TELVILIO.ServiceCommon namespace. It also carries several unused Telerik OpenAccess usings. The project now uses ESS.ServiceCommon, so the model's interface references need to resolve against ESS. Its imports should match the cleaned-up sibling models.

SMAssignment implements IModalBase, IStaticModalBase and IClientEntity by their short names. Those names currently resolve through a using of TELVILIO.ServiceCommon. Sibling models such as SMAdmApplication are moving to ESS.ServiceCommon, and some like SMStudentinfo already reference ESS. So this file should import ESS.ServiceCommon instead. I only swap the using. The class declaration can stay untouched because the short interface names then bind to the ESS versions. That assumes ESS.ServiceCommon exposes interfaces with the same names and members, which probably holds but still needs a look.

While I'm here I drop the usings the class doesn't appear to need: Data.Common, Metadata.Fluent.Advanced, FetchOptimization and Query. Other model files are getting the same cleanup. The risk is that some extension method or type elsewhere in this partial class comes from one of those namespaces. The compiler will catch that. A clean build, plus a check that SMAssignment still satisfies the ESS interfaces, pins it down.